In the admin edit of financial positions, entering a code that is denied also wipes the stored `uac` for the form. A code that was granted earlier is then lost. A denied attempt should only show the warning and return, leaving any stored code as it was. This should hold on every form that has this prompt.

Both admin-edit handlers prompt through `UacForm.UacCheck()` and check the entered code against "shipment_obligation_admin_mode". When `IsGranted` is false, they set `this.uac = ""`, show the exclamation message and return. The comment explains the clearing as "so the next attempt prompts again". The denied code is held only in the local `enteredUac`, though, so clearing the field cannot be about discarding it. What it actually discards is whatever was already in `uac`, probably a code granted earlier that both handlers share. I'm removing the assignment and its misleading comment rather than adding a check for whether `uac` already holds a granted code. The denial path has no business changing stored state at all.

The same pattern exists in the course details, courses and shipment details forms. I'm changing them together so the behaviour stays consistent. Tests should pin two things. First, a denied code leaves a previously stored `uac` unchanged. Second, with an empty `uac`, a denial still shows the message and returns without editing.